Garletor has no way to load recipe products with the ingredients they hold at a given date, or to cost a product's goods on hand in one storage area. Stock valuation and recipe costing need both, with quantities reported in master units and base units.

The Structs namespace holds small data carriers such as the reservation status struct, and nothing in it describes recipes, ingredient lines, per-area cost prices or subcategory names. The new Recipes and GoodsOnHand helpers need shapes to return. RecipeStruct carries the name, recipe ID, product type and a list of ingredient lines. Each ingredient line keeps Qty in the ingredient's base units and Units in master units, so callers don't have to redo the baseUnitsPerUnit division. ProductCostPrices pairs a total with an average per master unit. I'm using plain structs, like the existing ones, rather than classes.

Edge cases: when the product isn't cached, Units falls back to Qty and CostPrice to 0. When the balance is 0, the average is 0. The file needs System.Collections.Generic for the List. SubCategoryInfo only holds a Name for now. Tests should check the base and master unit conversion for a bulk millilitre product, and the zero-balance average.